The admin password check before the menu is shown names its flag through a long, doubled path (AdminPassword.AdminPassword). That is hard to read and brittle to maintain. It should read more simply, and the prompt should behave exactly as it does now.

Right now the check calls Program.TWTShellHost.m_LegacyUI.CheckPasswordEx. It passes the flag through the fully qualified TWTShellEngine.TWTMsgBox.AdminPassword.AdminPassword.AskPasswordFlags.None, plus the RunAdmin.htm query URL and this.Handle, and it acts when the result is false. The doubling happens because AdminPassword is both a namespace and the class inside it. That forces the full path at every call site.

I'll add a file-level using alias that points at the TWTShellEngine.TWTMsgBox.AdminPassword namespace. The call then reads TWTMsgBox.AdminPassword.AskPasswordFlags.None. I prefer this to importing the whole namespace, because an import would bring in a bare AdminPassword name. That name could clash with the namespace name and is less clear. One catch: the alias reuses the name TWTMsgBox, so it takes priority over the engine's TWTMsgBox namespace within this file. Any other TWTMsgBox references here still need a look to confirm they resolve to the right thing. The project should still compile. A check should confirm the prompt still passes None, uses the same URL and handle, and still acts on a false result.